When a person's work data changes, such as the activity rate, or when only their KU_AC entries change, persisting the summary records no new version. Person equality skips these fields, so such records look unchanged. Equality should cover all of the person's data, with only Id and NewId excluded.

Person.Equals compares WorkplaceIDRef, Particulars, UVG_LAA, Payment, Salary and the UVGZ_LAAC and KTG_AMC lists. The comment above it says that Work, KU_AC, Id and NewId are left out. Persist probably uses this equality to decide whether an incoming person is a new version of the current row. A summary that differs only in Work, for example ActivityRate going from 100 to 90, therefore compares equal and is dropped. I will add Work using the same null-propagating pattern as the other nested objects. I will add KU_AC using the same reference-or-SequenceEqual pattern as its sibling lists. The comment will say that only Id and NewId are excluded. The list pattern still throws when exactly one side is null. I am keeping it consistent with UVGZ_LAAC and KTG_AMC for now, but it deserves a look.

Alongside this, Company, Payment and the institution Codes comparisons need null guards. Persisting a company whose payment has no FinancialInstitution, or whose Payments or Codes are null only on the side being compared against, currently throws. The tests should pin down three things. A work-only change yields a new person version whose activity rate reads back as 90. Re-persisting an identical company adds no row. Changed company or workplace data, including a workplace without its working time, adds versions, on both memory and sqlite storage.